The alarm list adapters have a public field that controls whether the selected-row highlight gets cleared after a short delay. Its name, InvokeHighlightandler, is misspelled. Callers in the activities have to copy the typo, so the field is hard to find by searching for "Handler." This file also repeats redundant casts on the row view: it casts to View or ViewGroup on top of a RelativeLayout cast. That adds noise around logic that is already delicate. The field should have the correct spelling everywhere it is used, and the casts should go, with no change in behaviour.

This adapter holds a public bool that callers set to true when they restore a previous selection. When the selected row is shown, the adapter disables AlarmListView and, if the flag is set, starts a one-shot Timer with a 300 ms due time and a period of -1, pointing at HighlightHandler. On the UI thread, HighlightHandler clears Activated on the row and resets its background colour according to Data[PositionOfItemSelected].State, using the alarm, reset, acknowledged or transparent colour. It then re-enables the list and clears the flag. The flag's name is missing the "H" in Handler, so everyone who touches it has to spell it wrong.

Because the field is public, renaming it breaks every reference to it. Two activities set alarmItemsListAdapter.InvokeHighlightandler and listAdapter.InvokeHighlightandler to true when they restore the highlight. Another adapter declares its own field with the same typo and clears it inside its handler. All of these sites have to change together, or the build breaks. A project-wide search for the old spelling is the check that nothing is left, since other files may reference it too. The doc comment on the field already describes the behaviour, so it stays as it is.

While I'm in this file, I'll simplify the casts. Writing (state as RelativeLayout) and then casting the result to View adds nothing, because RelativeLayout already is a View and has SetBackgroundColor and Activated. Likewise, RemoveViewsInPhone casts to RelativeLayout and then to ViewGroup, but RemoveView is available on RelativeLayout directly. The null behaviour does not change: if state is not a RelativeLayout, the as-cast still yields null and the call still throws. In HighlightHandler that exception is caught and logged, and the list is still re-enabled afterwards. In RemoveViewsInPhone there is no catch before and none after. I'm keeping the as-casts rather than switching to direct casts, so the exception type stays the same.

Nothing in behaviour should change, so a test only needs to confirm the existing flow still works. After returning to the list with a remembered position, the row should highlight, lose the highlight about 300 ms later, take the background colour that matches its state, and leave the list re-enabled with the flag back to false. Compiling the whole solution is the main check that the rename is complete.